The deployment installer no longer fits the updated repository and downloader APIs. Loading agents has to bring each agent's components with it, since installs are matched to agents by component, and package download no longer takes a database-only option. The installer should build and install against these calls.

When no local agent is used, the installer currently loads agents with `GetAgents(onlyActive: true)`. Elsewhere, callers now pass `includeComponents` and `includeAgentInstallations` to `GetAgents`, so the repository's parameters have probably changed. The installer builds `agentsToAgentInstallComponent` and has to resolve which agent hosts each component, so it needs agents with components loaded. I'll call `GetAgents(includeComponents: true)`. Another caller now says every agent returned, active or not, gets a command. So inactive agents may now reach the installer too, and I still need to check whether anything later filters them out or whether that is intended.

`PackageDownloader.Instance.DownloadPackage` is still called with `onlyDatabases: onlyDatabases`, and that argument has to go. I'll keep the request and `DeployPackage` arguments. Then I need to check whether the local `onlyDatabases` is still used elsewhere in this file or is now dead. A test should pin down two things: agents loaded through the repository carry their components, so the component-to-agent lookup resolves; and a package download succeeds without any database-only restriction.